The binary lookup over the sorted index file misses keys that are actually present. When the probed line has the same length as the search pattern, the search always moves toward the start, even when the line sorts before the pattern. It also gives up once the window gets small. Exact lookups should find every key that exists in the file.

The loop splits the range by thirds and probes the line at Start + parts. When (End - Start) / 3 is 0 it breaks at once. Presumably the loop condition still allows a gap of 2, so the middle line of that window never gets looked at. Next, when the probed line has the same length as SearchPattern, it sets End = lowerPart without comparing the two, which throws away the upper two thirds even when the line sorts lower. When the lengths differ, a 0 from CompareMika (a shorter key that is a prefix of the pattern) also moves End, but such a key sorts before the pattern.

I'll set parts to 1 instead of breaking, so the middle line is still probed. I'll also route every non-equal case through CompareMika: 1 moves End, and anything else moves Start. This relies on CompareMika giving a real ordinal result when the key is longer than the pattern, so that helper changes along with this. The match-gathering loop's bound against recordsCount also needs a look. A test should cover a same-length key that sorts before the pattern, a prefix key, a gap-of-2 window, and a key on the last record.